The wild boss view's rules link ("gzsm") has nothing covering it. Today no test clicks it or checks what it shows. I want the boss test to open the rules after entering the killed boss and check that the rules popup shows the wild boss refresh text. Other activity views are getting the same coverage for their rules buttons.

Right now the BossTests case enters through "on 4_1/00004a9d". It holds LeftArrow, dumps the WildBoss list, then clicks btn_enter on the dead BossItem and dumps again. It checks that the server received 4_1 00004a9d and that the "Boss已被击杀，请等待刷新" message appears in the second dump. Nothing exercises the gzsm button under MiddleLayer/WildBoss(Clone), so the rules popup could break without any test noticing.

I'll extend the same script rather than write a separate test. After the second dump the view is still open, so I click V + "MiddleLayer/WildBoss(Clone)/gzsm", wait 0.3 and dump a third time. That gives a dumps[2] that I can assert on independently, and the earlier dumps[0] and dumps[1] assertions keep their indices. The assertion looks for "RulesView(Clone)/tip/tip | 野外Boss定时刷新". It matches on the leading text only, so it doesn't depend on the full rules copy. This follows the RulesView tip checks going into the other activity tests. The rule text probably comes from a guide-limit config entry, so that data needs to be in place for the tip to resolve.